The client no longer compiles, and the pet auto-battle settings screen is one of the places that breaks. Several calls to the `ClientSendProtocolMsg` send helpers pass named arguments that do not match the parameter names the helpers declare. The same problem shows up in the escape toggle, pet re-heating, lottery purchase and role info screens. Every one of these calls needs to build again while sending exactly the values it sends today. That means the same command type, skill id, skill level, target rule and role id. Without this, the fast-battle pet settings cannot be saved from the UI at all.

The pet screen sends its settings in three places. The first-round pet command goes through `SendFastBattlePetSettingChange`. The later-round target rule goes through `SendFastBattleRoleSettingChange`. The later-round command goes through `SendSwitchRoleMange` with `ERoleAction.ChangePet`. All three currently name their arguments: `skillCmdFlg`, `skillCmdType`, `skillCmdArg`, `skillCmdArgEx`, `roleId`, `petAutoCmdTargetRule` and `petAutoCmdType`. `SendFastBattlePetSettingChange` actually declares `firstPetCmdFlg`, `firstPetCmd`, `skillID`, `skillLevel`, `firstPetCmdArgTargetRule`, `rid` and `firstPetCmdArgTarget`. None of the `skillCmd*` names exist, so the compiler rejects the calls. The other two helpers probably have the same mismatch, and I need to check their declared names before I write the call sites.

For the first-round pet command, the leading four arguments already sit in declaration order. The order is flag, command type, skill id string, then skill level string. So I pass them positionally rather than inventing new names. The types line up: `btnShouci` goes to the `bool?` flag, the int literals 0 to 3 widen to the `long firstPetCmd`, and the two `ToString()` results fill the string slots.

The role id cannot be positional. `firstPetCmdArgTargetRule` comes before it and has to keep its default of -1. Passing the id by position would land it in the target rule and leave the role id at 0. It has to stay named. To keep `roleId:` at the call sites, I rename the helper's `rid` parameter to `roleId`. I also update the `SendProtocolMsg` call inside it, so the value still reaches the fifth argument.

The obvious alternative is to rename the helper's parameters to the `skillCmd*` names the screen uses. I prefer not to. Those helpers are shared, and other callers may bind to the current names. Changing the signature to suit one screen just moves the breakage elsewhere.

For the target rule call, I switch to `rid:` and `petCmdArgTargetRule:`. For the later-round command, I switch to `changeCmdType:`. Both choices assume those are the names the helpers declare, and I confirm that against their signatures. In the `SendSwitchRoleMange` branches that pass a skill, the skill id and level stay positional after the action, as they are now.

A few other screens hit the same kind of mismatch and must change together:
- The escape toggle uses `isAutoEscape:` instead of `boolAttr:`.
- Pet re-heating uses `rid:` instead of `role_rid:`, and its times value of 1 becomes positional.
- The lottery purchase uses `itemId:` instead of `goodsId:`.
- The role info request passes `false` positionally ahead of the role id.

Further call sites may need the same treatment, so a full build is the real check. There is one edge case I keep as it is. The type-0 call, used when the first-round toggle is off, still passes 0 as the command. The helper's comment says `firstPetCmd` is only sent when it is above 0, so that field stays off the message exactly as before.

The first test is that the project compiles. Beyond that, the outgoing `WaiGua_FastBattleSettingChange` should be checked for each branch: type 1 for skill 8000, type 2 for skill 9000, and type 3 with the skill id and level as strings. In every case the role id must reach the send call and `firstPetCmdArgTargetRule` must stay unset. The `ChangePet` switch message should carry the same command type per index. Finally, the later-round target rule should still travel on the role setting message.